The helper in pac9017_15Net that turns an ASCII byte array into a string takes its input under the name `b`. That says nothing about what the bytes are, so readers have to lean on the doc comment. Rename it so the parameter says it holds ASCII bytes, with behaviour left exactly as it is.

AscArr2Str converts its input from ASCII to UTF-16 with Encoding.Convert. It then decodes that result with Encoding.Unicode.GetString from offset 0 for a length of twice the input length. The doc comment says each ASCII byte becomes two UTF-16 bytes. The single-letter name `b` gives no hint of that, and the sibling helpers nearby deal with Unicode byte arrays, so a clearer name helps keep the two kinds apart. I'll call it `ascii`, which matches the method name and the comment.

The rename is local to the method, so every use inside the body changes with it: the argument to Encoding.Convert and the `Length * 2` count. Callers probably pass the argument by position. If any caller uses a named argument, it would need updating, so that still needs a look. The method is static and the signature only changes its parameter name, so behaviour should not change. A test only needs to confirm that a known ASCII array, such as a 32-byte one, still decodes to the same 32-character string.